Every car's upgrade screen rewrites its stat bar texts each frame. On each assignment it calls ToString() on values that are already strings: the PlayerPrefs.GetString results and the literal bar strings. Those calls do nothing. They add noise to code that runs every frame and make the bar lengths harder to read. The aim is to drop them across all the car scripts without changing what is displayed.

In this car's Update, the yellow bars (aSari, hSari, nSari, sSari) are set from PlayerPrefs.GetString with the "Araba 3 … Sari" keys, and each result gets .ToString(). The black bars are fixed literals. The comment says they must stay at eleven marks for speed and handling and nine for acceleration and nitro. The red bars are fixed at the starting levels, each literal again wrapped in .ToString(). GetString already returns a string, and calling ToString on a string returns that same string, so every one of these calls is redundant. I'm removing them and assigning the string directly. The other car classes (araba2, 5, 6, 7, 8, 10, and probably the rest) repeat the same pattern, and araba8 also puts parentheses around its literals. The cleanup should be applied consistently everywhere rather than to one file alone.

The key point is that the literals keep exactly their current characters. Their lengths stand for the caps and starting levels, and the comments tie them to the Max and Baslangic fields. Changing a character count would quietly desync the display. I'm not touching the per-frame rewrite itself or the keys. A test only needs to check that after Update each text equals the stored PlayerPrefs value and that each fixed bar keeps its current length.